The serviceVehicle app builds its PDF reports with the old MigraDoc and PdfSharp libraries. We want every report to build against the maintained MigraDocCore and PdfSharpCore packages instead, so the project can move off the unmaintained dependencies. This form, which prints a numbered table report with a bold heading row, still refers to the old libraries and will not compile once the old packages are gone. After the move it should produce the same A4 portrait document it does today, with the same margins, fonts, column widths and alignments.

This form builds a MigraDoc Document once the `ok` check passes. It sets A4 portrait page setup and margins of 1.5cm at the top and 0.8cm on the left and right. It adds a section with paragraphs and a table styled "Table" in "Blogger Sans" at 9 points. The table has a run of columns, the first 0.7cm wide and left-aligned, the second 5cm wide and left-aligned, the rest right-aligned, followed by two heading rows with centred, bold text. The form refers to the library two ways. It imports it with usings, including aliases for Document and Table. It also spells out fully qualified names such as MigraDoc.DocumentObjectModel.Document, MigraDoc.DocumentObjectModel.PageFormat.A4, Orientation.Portrait, Tables.Column and ParagraphAlignment.Left/Right/Center.

The need comes from swapping the packages. The Core ports keep the same type names and API surface but put everything under the MigraDocCore and PdfSharpCore namespaces. With the old package references gone, every MigraDoc-prefixed identifier in this file stops resolving. That includes both the usings and the inline qualified names.

I'll rename the namespace prefix in place. The usings become MigraDocCore.Rendering, MigraDocCore.DocumentObjectModel.Tables and MigraDocCore.DocumentObjectModel. The two aliases point at the Core Document and Table. Every fully qualified reference moves from MigraDoc to MigraDocCore. I could instead strip the qualifiers and lean on the usings, since they are already imported. But the explicit qualification is probably there on purpose. Orientation and Document can clash with System.Windows.Forms or Drawing types, and the aliases exist for exactly that reason. Keeping the qualified form and changing only the prefix avoids creating new ambiguities in a WinForms file, and it keeps the change mechanical and easy to review. One line sets col.Format.Alignment to Right twice in a row. It is harmless, so I leave it be rather than mix cleanup into a migration.

The other report files need the same treatment. Some import PdfSharp.Pdf and PdfSharp.Pdf.IO, which become PdfSharpCore.Pdf and PdfSharpCore.Pdf.IO. In one file, the bare Orientation.Portrait has to become MigraDocCore.DocumentObjectModel.Orientation.Portrait. A few files also import namespaces that are no longer needed, such as GenCode128 and MetroFramework.Forms, and those usings go. The project file needs its package references swapped, and that still needs a look. I should also grep the whole solution for any leftover MigraDoc. or PdfSharp. prefix.

Edge cases come from behaviour, not syntax. The Core port may handle fonts differently, for example how "Blogger Sans" gets resolved. If so, rendering could fail at runtime even though the build succeeds. Image paths, used elsewhere for header.jpg, and the PdfDocumentRenderer usage should also be checked. Unit.FromPoint and string units like "0.7cm" should carry over unchanged.

For testing, a clean build is the first gate. After that, generating this report should produce a PDF with A4 portrait pages. The margins should match the old output, the column widths should be identical, and the heading rows ("RB", "1.", and so on) should be bold and centred. Comparing page count and layout against a PDF from the old build would pin down regressions. I should also confirm the custom font actually embeds.